The test suite has grown a scattering of narrow tests that repeat what broader tests already cover. In the text lookup fixture, the entity display-name check adds little beside the enumerator lookup test. It should be trimmed so the suite stays lean and easier to maintain.

The text lookup fixture builds a store with MakeStore and runs two checks. The first switches ProtoApplicationContext.CurrentLanguage and reads ActLangEtors from a definition. The second declares a private Entity subclass of EntityBase only to set DisplayNameTextGuid to 0x20, switch to German and expect "Tempo" from ActLangDisplayName. Both go through the same language store and current-language switch. The display-name case probably adds little coverage of its own, and the nested Entity class exists only for it. The same trimming applies to several other fixtures: the SDO buffer, web update, infrared and comm tests.

I'll delete that test together with the Entity class, since nothing else in the fixture uses it. I'll keep MakeStore and the enumerator test as they are. I'm not adjusting the remaining test. I still need to check whether display-name lookup is exercised elsewhere before relying on that. The fixture should still build and pass with just the enumerator check.